This is a small readability cleanup in the paper list form. The method that opens a paper declares a local DataTable from the grid's data source that it never uses, and that is noise. In the history-paper callback, the generic names `dataTable` and `drs` hide what the data is. The behaviour must stay exactly the same.

In the method that opens a paper, `dgvList` is chosen from `isChapter`, and `dataTable` is then cast from its DataSource. Nothing after that reads `dataTable`. The paper name and id come straight from `dgvList` at the current row. The cast is dead code, so I delete it rather than find it a use. Deleting it has no side effect, because a failed `as` cast only gives null.

In `OnCallBackOfLoadHistoryPaper`, the table always comes from `dgvChapterPaperList`, and the Select result holds the rows that match the history id. I rename `dataTable` to `chapterPapers` and `drs` to `matchingRows` so the names say that. The filter string stays " id=" plus the int id, and the not-found message when no rows match stays the same. What happens after the not-found return probably reads `drs`, so every later use in that method has to be renamed too, or the build fails. A test only needs to confirm that loading an existing history paper and a missing one behave as before.